The wizard test classes each carry their own copy of the same modal-dialog answering loop. Each copy starts a timer, finds the newest modal form, looks for a button by its text with the ampersand stripped, and types a file name into the dialog's combo box. That duplication makes the tests hard to read and easy to let drift apart whenever the dialog handling needs a fix. The wanted outcome is that the import-from-Google tests answer their dialogs through the shared fixture behaviour, with no change to which dialogs get answered or how.

Today Answering in ImportFromGoogleWizardTests builds a 200 ms Timer. On each tick it takes the last modal form in Application.OpenForms. If that form has an Open button, it writes the file path into the first drop-down-style ComboBox and clicks Open through BeginInvoke. If it has an OK button plus a TreeView, it clicks OK. Any other modal form gets closed. The press runs inside a Try/Finally that stops and disposes the timer. The overlay tests, the surface tests and the fixture's AnsweringYesOrOK each repeat that same timer scaffolding.

I'd rather move the scaffolding into WizardFixture once, as AnsweringEach, which takes the press and an answer callback for each form. Next to it go two small helpers: ButtonOf, which finds a button by its text without the ampersand, and EnterFileName, which types the name and clicks the button. This test then keeps only its decision of which button to press. I keep that decision here rather than trying to merge the answering variants into one shared rule, because the variants really do differ. The overlay tests handle an OK on a MessageBoxForm as a Yes, and the surface tests answer only the open dialog. A single generic answerer would blur those differences.

The behaviour needs to stay exactly the same. The check that the folder dialog has a TreeView before OK is clicked stays. OK is still clicked via BeginInvoke. The fallback of closing the form stays, and the default empty file stays. The ArcMap and GeoWizards imports look unused after this, so I drop them, though a build is needed to confirm that. The existing import tests should still pass unchanged. That is the thing to check, since it shows the open dialog still receives the path and the folder dialog still closes with OK.